The registry monitor's log messages tag their source as "utilRegistryMonir" rather than "utilRegistryMonitor". This covers the thread start and stop messages, the exception log, and the key open, change, and exit messages. Some calls in the class already use the correct name, so searching or filtering logs by class name misses part of the monitor's output. The notification-filter field and the constructor parameter also carry awkward spellings ("Fileter", a trailing underscore). I want every log entry from this class to carry its real name and these identifiers spelled plainly, with no change in monitoring behaviour.

The class logs through utilDebug, passing a free-text message and a source string such as "utilRegistryMonir::Start" or "utilRegistryMonir::ThreadLoop". The output is inconsistent. The LogFuncCallOut at the end of Start already says "utilRegistryMonitor::Start", but the two LogOpFail warnings a few lines above it say "utilRegistryMonir". In MonitorThread, the entry log, the exception log and the exit log all carry the misspelled prefix. So do the ThreadLoop messages about closing the previous key, opening the key, successful open, a registry change, and the exit event. Anyone grepping logs for the class name sees only a fraction of what the monitor reports, and the exception path in MonitorThread is one of the parts they miss.

The cause is just a typo that got copied from call to call. Each source tag is a string literal written out at its call site, and there is no shared constant. One alternative is to introduce a class-level constant for the prefix and build the tags from it, which would stop this from recurring. I'm keeping to literal corrections for now because the rest of the class, including the already-correct LogFuncCallOut, uses inline literals. Mixing the two styles in one pass would make the fix harder to review. Every tag I touch becomes "utilRegistryMonitor::" followed by the same method name it had before, and the message text stays exactly the same.

Alongside that, the private field m_Fileter becomes m_Filter. The constructor parameter filter_ becomes filter, and the assignment in the constructor updates to match. The field is read in the two RegNotifyChangeKeyValue calls in ThreadLoop: the first request after the key opens and the re-arm after OnRegChanged. Both need the new name or the class won't compile. Nothing else changes: the arguments, watch-subtree true, evt.Handle and async true stay as they are.

Renaming the constructor parameter only affects callers that pass it as a named argument. Positional callers are unaffected. I should search the project for "filter_:" to be sure; I expect none, since the codebase seems to predate named arguments being common. The field is private, so renaming it has no effect outside this class. Reflection-based access by the name "m_Fileter" would be unusual, but a quick search costs little.

Some things need to stay untouched. The Start logic that warns when m_thread is non-null and the "already started" branch keep their conditions; only their source tags change. MonitorThread still sets m_thread to null after ThreadLoop returns or throws. In ThreadLoop, whichevt 0 is still a change and 1 is still the exit event, and the open/close key handling is untouched. The related change elsewhere, in the transport scan config, is separate cleanup: it renames a field and replaces the -1 lock timeouts with Timeout.Infinite. It doesn't interact with this class.

There isn't much behaviour to test, since the data flow is identical. A useful check would construct a monitor with a specific RegChangeNotifyFilter and confirm that a change under the watched subkey still raises the change event, which shows the filter still reaches RegNotifyChangeKeyValue. Signalling exit should still end the thread. Capturing utilDebug output during one start, change and stop cycle would confirm that every source tag reads "utilRegistryMonitor::" and that no "utilRegistryMonir" remains. A repository-wide search for the misspelling and for "Fileter" after the edit closes the loop.